The interop wrappers carry dead locals: unused return values from native invokes, redundant pointer copies, and null argument arrays stored in temporaries. This adds warnings and noise to generated-style binding code that people read and review. It should be cleaned up without changing any behaviour.

In this file's protected constructor, `il2cpp_runtime_invoke` runs the native constructor on the object the chained constructor already allocated. Its return goes into `val`, and nothing ever reads `val`. A constructor has nothing to return. Only `exc` matters, and it goes to `RaiseExceptionIfNecessary`. So I drop the assignment and call the invoke as a statement. The call, its arguments and the exception check stay exactly as they are. I keep `exc` initialised to default, as it is now.

The same cleanup probably runs across the sibling wrappers. Pointer copies like `intPtr0` collapse into the ternary on `ptr`. Null `void**` locals become an inline `(void**)null`. Other unused constructor results are dropped. None of this changes control flow or what reaches native code. A test only needs to pin down that constructing through the protected constructor still succeeds and that a native exception still surfaces as a managed one.